Several navigation helpers in the Account Maintenance module open the wrong screen. Creating an operational chart of accounts, opening currency maintenance, adding or editing an entity chart-of-accounts posting, adding or editing a company hierarchy entry, and opening client report definitions, the consolidated controller or published reports all land on an unrelated view or dialog, such as a copy, log or roll-and-clear dialog. Some of these should also reuse an already open screen instead of creating a new one. Each entry point should reach the screen it is named for, and the edit-posting dialog should receive its values correctly.

Each method here is a thin wrapper that hands a view name, and sometimes a parameter, to NavigationService through NavigateNew, NavigateExisting or NavigateDialog. Because the view name is a plain string, nothing checks it against the method's purpose. Several strings point at real but unrelated screens. NavigateAddEditAccCompanyHierarchy opens AccCompanyHierarchyLogDialogView. NavigateClientReportDefinition opens CopyReportDefinitionDialogView. NavigateControllerConsolidated opens RollAndClearConsolidatedDialogView. NavigatePublishReports opens PublishedReportsDialogView. EntityChartOfAccountsAddPostingDialogView opens EntityChartOfAccountsStartView. The users reach the wrong screen, and nothing fails.

The fix is to correct each string so it names the intended target. For the three start-screen entry points (client report definitions, controller consolidated, published reports) I also change NavigateNew to NavigateExisting, aimed at ReportsDefinitionClientStartView, VesselAccountControllerConsolidatedStartView and PublishedReportsStartView. These are landing screens, so reusing an open instance is probably right. A parameterless one like NavigateControllerConsolidated would otherwise stack duplicates. CreateChartOfAccountsVesselOperationalMaintenance and CreateCurrencyMaintenance stay on NavigateNew and only get new targets: OperationalChartStartItemView and CurrencyMaintenanceMainView. Those look like maintenance items where separate instances make sense. I'm keeping that distinction instead of switching everything to one navigation mode.

The edit-posting case needs the most thought. EntityChartOfAccountsEditPostingDialogView currently targets a name ending in ViewModel, which is probably not what the dialog registry expects. I point it at EntityChartOfAccountsAddPostingDialogView, on the working assumption that one dialog handles both add and edit. Add passes the node directly. Edit passes a dictionary with the account code, node and ActivateAccount flag. The keys also have to match what that dialog reads. I rename AccountCode to AccCode and ParentObject to Node, and leave ActivateAccount as it is. I still need to check how that view model tells the two parameter shapes apart. If it only handles a bare node, edit opens in add mode or drops the account code.

The same kind of string-target drift probably exists in other navigation classes, and the sibling Certificates, AccountsPayable and Budget navigators get the same treatment. None of that changes the approach here. Within this file I only touch the methods known to be wrong and leave the other targets alone. Changing working targets on a guess would be risky.

Edge cases: chhId on the operational chart method is optional and still passed through unchanged. The chartType argument to NavigateClientReportDefinition now goes through NavigateExisting. I need to check that an already open ReportsDefinitionClientStartView picks up the new chartType, and doesn't just get focused with stale state. Every new name must also actually be registered under ModuleName. A typo would just fail to navigate at runtime, and the compiler won't catch it.

Tests should pin the exact pairs passed to a mocked NavigationService. For each method, assert the module name, the view name and the call kind (New, Existing or Dialog). For the edit-posting method, assert that the dictionary contains exactly AccCode, Node and ActivateAccount with the supplied values. A smoke test that resolves each target view name against the module's registrations would catch future drift better than per-method checks.